The enemy type enum carries an alias, EvlalixLaBomba, that is just a second name for GiorgoLaBomba. Level01's wave script spawns bombers under the alias everywhere, so one enemy goes by two names, which confuses anyone reading or writing wave scripts. The enum should have a single name per enemy, GiorgoLaBomba, with the alias dropped. Level01 must keep exactly the same waves afterwards: the same bombers at the same points, in the same counts and with the same pauses, and the project must still compile.

Today the enum declares EvlalixLaBomba = GiorgoLaBomba. That makes the two names the same integer value, so every Spawn(EnemyArchetypeType.EvlalixLaBomba, n) in Level01 already spawns the GiorgoLaBomba archetype. Nothing changes at runtime. The only problem is naming: a reader of the wave script sees a name that differs from the one the enum, and probably the archetype data, use for that enemy. Once the alias is gone, every use of it stops compiling, so the level has to switch to the canonical name at the same time.

I could keep the alias and mark it obsolete, but I don't want to carry two names for one enemy. Because the alias shares GiorgoLaBomba's value, removing it does not shift the numbering of Seahorse or any other member. Anything stored as an integer therefore still maps to the same archetype. One thing still needs a check: whether any data or save file refers to the enum by its string name "EvlalixLaBomba", since parsing that text would fail once the alias is removed. Other levels and scripts may also use the alias, and the compiler will point those out.

In Level01, every EvlalixLaBomba spawn becomes GiorgoLaBomba with its count unchanged. That covers the single spawn after the first Sleep(5), the paired spawns of 2 around the "Grenade" unlock, the spawn of 4, the five-iteration loop of 4, and the ten-iteration loop that pairs each bomber with three Seahorses. I leave the Crab spawns, the Sleep durations, the reward value and the Unlock call as they are. A test should check that Level01's wave sequence, meaning the archetype values, the counts and the sleeps, is identical before and after the rename.